The registry lookup helpers for Epic, Battle.net, Origin and Uplay each keep the key they find in a local variable named `steamKey`. In the Epic helper there is even a comment explaining that the name is shared across these lookups. Anyone reading or changing these launcher helpers is misled into thinking they deal with Steam. Please give the variable in each of these four helpers a neutral name that fits every launcher, and drop the explanatory comment. Behaviour must not change: the same registry paths, the same order of fallbacks, and the same result or null.

Each of GetEpicMainKey, GetBattleNetMainKey, GetOriginMainKey and GetUplayMainKey follows the same pattern. It opens the LocalMachine hive with the 64-bit registry view. It tries the WOW6432Node path first, then the plain SOFTWARE path. It then reopens the hive with the 32-bit view and tries the same two paths again. The first non-null key is returned, and null if none is found. In all four, the key is held in a local called `steamKey`, even though none of them has anything to do with Steam. The Epic helper also carries a comment explaining that the name is shared across these lookups and here holds the Epic key.

The cause is plain. The helpers were probably modelled on a Steam lookup and the local name was never adjusted. That is why the comment exists: it patches over a misleading name instead of fixing it. The name actively misdirects anyone scanning the file, for example someone searching for "steamKey" to trace Steam detection.

I considered naming each variable after its launcher: `epicKey`, `battleNetKey`, `originKey`, `uplayKey`. That works, but the four methods are structurally identical. One shared neutral name keeps them visually parallel and makes the duplication obvious if someone later folds them into a single parameterised helper. I'm choosing `mainKey`, which matches the "MainKey" suffix already in every method name. With a name that needs no excuse, the comment in GetEpicMainKey becomes redundant and goes away.

I'm deliberately not restructuring the fallback sequence or merging the four methods into one in this pass. That would be a reasonable follow-up. Mixing it in here, though, would turn a pure rename into a behavioural change that needs its own review.

Edge cases are about not disturbing anything. Each method keeps its four OpenSubKey calls with the same string literals in the same order, reassigns `baseKey` to the Registry32 view at the same point, and ends with `return null`. The rename touches only the locals inside these method bodies. Nothing outside them can refer to a local, so no callers need updating. I should still check that no other method in the file, such as a Steam lookup, relies on these bodies in a way a rename could affect. I should also make sure I don't accidentally rename a genuine Steam variable elsewhere with a blanket replace. The edit should be scoped to these four methods only.

No other file needs to change. Testing a rename is mostly a matter of the build succeeding. If there are tests around detection, the useful thing to pin down is unchanged behaviour. For each launcher helper, with a given registry layout, the same key (or null) comes back, and the WOW6432Node-then-plain, 64-then-32 precedence still holds. Those tests would likely need a registry abstraction or a controlled environment, since the methods call RegistryKey.OpenBaseKey directly.